The section-lookup code in the binary reader core is hard to follow because the loop and local variable names do not say what they hold. Loops over the voice and MIDI section sort lists use `item`, `item2`, `item3` and `item4`, and the four-byte section tag read from the stream is called `section2`. Anyone tracing how a step's section index is resolved has to stop and work out what each name means. I want these names to describe their contents, consistently across every place this lookup happens, with no change at all in what the code does.

Right now the reader resolves a step's section in several places that all follow the same shape. It jumps to `InformationBlockShift + 34 + 64 * j` (or `* i`), reads four bytes as a UTF-8 string, checks `GetSectionType` against `step.SectionType`, and, when the mute-end address and file name match, parses the tag into `step.SectionIndex` by stripping "V" and "T". It then remaps that raw index to a position by walking `_voiceSectionSorts` for type 0 or `_midiSectionSorts` for type 1. When an entry's `Item1` equals the raw index, it writes `sortIndex` into `step.SectionIndex` and breaks. That walk appears inline twice and once more in the `ChangeSectionIndex` helper.

There is no bug here. The problem is readability. The loop variables are `item`, `item2`, `item3`, `item4`, and the tag string is `section2`. The numeric suffixes add no meaning, and it is unclear why they differ at all. They make six identical loops look like four different things, and they suggest there might be some other `section` or `item` nearby that these are being kept apart from. That sends a reader hunting for it.

I will call every one of these loop variables `sectionSort`, since each iterates a list of section sort entries. I will call the tag string `section`. Using one name everywhere makes the duplication obvious, which is useful in itself. I considered going further and collapsing the inline walks into calls to `ChangeSectionIndex`, since the helper already does exactly this. That would change call structure, and possibly how `sortIndex` is scoped and incremented. I'd rather do it as its own step once the names are settled. Renaming alone keeps the change trivially reviewable.

C# scoping is the thing to check. Reusing `sectionSort` in the `case 0` and `case 1` loops is fine, because a foreach iteration variable is scoped to its own foreach statement, not to the shared switch block. Renaming `section2` to `section` is only legal if no local or parameter named `section` is already visible in an enclosing scope of those methods. C# rejects that kind of shadowing at compile time, so the build will tell me. I still want to look over the surrounding method bodies first, because the `2` suffix hints that a `section` may exist somewhere nearby. If it is in a sibling block, that is fine. I also need to confirm that nothing else in these methods refers to the old names, for example the `sortIndex` increment that probably follows each `if` inside the loops.

Nothing outside this file should need to change. These are all locals, so no public member, serialization or call site is affected. The field names `_voiceSectionSorts` and `_midiSectionSorts` stay as they are.

For tests, the point is to pin down behavior so the rename is provably inert. A good test would build a reader over a small synthetic block with a couple of "V" and "T" sections whose sort lists are in a non-trivial order. It would then check that a step matching a given section ends up with `SectionIndex` equal to that section's position in the sort list, not its raw tag number, for both voice and MIDI types. It should also cover the case where no sort entry matches, where the index should remain the parsed raw value. Running such a test before and after the rename should give identical results.